When a plant object gets its spec from connected ports, the code uses the first port's spec and otherwise only looks at the second port. If the second port is also empty but a later port has a spec, the object ends up with no spec. It should take the first non-empty spec from any port.

Right now, after setting the acquisition mode to Override for the spec column, the code takes specList[0]. If that is null or empty, it falls back to specList[1] unconditionally and writes that to the spec column through PidDataLinksMng.SetObjectProperty. The comment even admits that the result may be null or empty. So with three or more ports, a spec on port three or later is ignored. There is a second problem: if specList has only one entry and it is empty, indexing [1] throws. I'm not sure whether callers guarantee at least two entries, so that still needs a look.

I'll replace the fixed second index with a scan for the first non-null, non-empty entry using FirstOrDefault. Because index 0 was already found empty, scanning the whole list gives the same result as starting at index 1. If every entry is empty, the result is null, and that gets written just as an empty spec would be today. I'll update the comment to match. I also need to confirm that System.Linq is imported.

Tests should cover:
- port 0 empty, port 1 empty, port 2 set: port 2's spec is written
- port 0 set: port 0's spec wins
- a single empty entry: no exception
- all entries empty: null is written